In the data sync view, the provider field for the chosen master and slave connections shows the connection's database value instead of its database type. It should show the actual provider type, so users can tell which kind of database each side of the sync uses.

When a master or slave connection is picked, the view model stores it and sets MasterConnectionProvider or SlaveConnectionProvider from connection.Database. The name fields already come from connection.Identifier.ShortConnectionString. So the provider label shows the database value, probably a database name or catalog, and never the provider kind. The identifier already carries the provider as DatabaseType. I will read the provider from connection.Identifier.DatabaseType for both master and slave, which matches how the name is built. Inventing a mapping inside the view model is not needed.

The provider properties are probably typed to fit connection.Database today. If DatabaseType has a different type, such as an enum, the property declarations and any bindings or converters in the view need a look. This may be where the other changed files come in. A test should select a master and a slave and check that each provider property equals the identifier's DatabaseType. Each name property should still equal ShortConnectionString.